The photo intake relay address is hard-coded in the customer photo fetch, so it cannot be pointed at a different relay for testing or another deployment. It should be settable through `MeltatraLedger:IntakeRelay` or the `MELTATRA_LEDGER_INTAKE_RELAY` environment variable. When neither is set, today's address stays the default.

Right now `CustomerPhotos` builds its request URL from a fixed relay base plus "/api/intake/" and the matched code. `Program` registers it with `AddSingleton<CustomerPhotos>()`, so DI calls the constructor, whose `HttpClient` is optional and defaults to null. I'll read the relay in `Program` the same way the Tesseract path is read: configuration key first, then the environment variable, then the current address as the fallback. The constructor will take the relay as a string and trim any trailing slash so the joined path never gets a double slash.

A plain string parameter can't be resolved by DI, so I'll register through a factory that passes null for the client. That keeps the default handler with redirects disabled. A factory is simpler here than an options type for a single value. Because the client parameter is no longer optional, any other code that builds `CustomerPhotos` directly probably needs updating. An empty configured value gets past the `??` fallbacks, so that case still needs a look. Tests should check that a configured relay, with or without a trailing slash, produces the expected request URL, and that the default is used when nothing is set.